The app's shared PelvaNor connection and its settings/config holder are reached under different names from window to window. The event selection dialog uses one pair of names, the linked-accounts dialog another, the main window and the config page model others again. Everything should use the same two names so that all windows read and write one config and one connection. This matters most for the event dialog: picking an event must update the saved config, and the config window reads the chosen event back from that config.

Right now SelectEventDialog gets the connection through `app.Converter` and the config through `app.Settings.Config`. The linked-accounts dialog uses `app.Conv` and `app.AppConfig`, MainWindow uses `Instance.Result` and `Instance.Helper`, and ConfigPageModel uses `app.ConfigManager`. These are probably the same two objects under different names, and the App class likely exposes only some of them, so callers disagree. MainWindow now builds the connection as `Instance.ApiServer = new Communication.PelvaNor()` and reads config from `AppHelper`. I am moving every caller to `ApiServer` and `AppHelper`. I am not adding aliases on App, because aliases would keep the confusion about which member is the real one.

In this dialog the logic stays the same and only the references change. ShowAsync refreshes events through `ApiServer`, shows the warning and returns if the list is empty, then opens the dialog. WindowLoaded preselects the event whose id matches `AppHelper.Config.Value.Converter.EventId`, and an unknown id leaves nothing selected. On OK the dialog writes the id both to `ApiServer.EventSettings` and to the config, sets `SelectedEvent`, and awaits `OnEventIdChangedAsync`. The dialog's own `Converter` property keeps its name because the XAML bindings probably depend on it. Only its source changes.

The new config window calls the dialog and then reads `AppHelper.Config.Value.Converter.EventId` back into its model. So the dialog must write to that same config object, or the window shows a stale id. The remaining callers still need a look so that no old names are left. A test should check that choosing an event updates both the event settings and the config, and that the config window then shows it. It should also check that a stored id preselects the matching event and that an empty event list shows the warning without opening the dialog.